When the one-step view opens with saved backgauge and clamp-open values, the controls show those values. The step sent to the controller on opening still uses the -1 markers, though, so the backgauge drives to its end stop instead of the saved 8.75. The saved angle is also not applied. The step sent on opening should carry the saved values.

In the presenter's setup, the material selection runs before LoadSelectedProperties. Selecting a material sends the step to the controller. So that step goes out while backgauge, clamp-open and angle still hold their -1 markers. Only afterwards are the saved values loaded and pushed to the view through SetCurrentAngle and the related setters. The display looks right, but the machine does not match it. The simplest fix is to load the saved properties before the materials, so that whatever the material selection sends already has concrete numbers. Resending the step after loading would be an alternative, but it would mean two controller commands, one of them wrong.

The view setters still run after the materials, as before. I should check that nothing in LoadSelectedMaterial overwrites these fields. In the test I am also selecting the 45-degree button before reopening, so the saved angle is not the 90 default. After the view reopens and the controller has had time to settle, the test asserts that Proxy.AxisPositions[0] is 8.75 and that the first operation's BendingAngle in the current profile is 45.